Checking a document's permissions from the work breakdown screens only handles some access kinds, such as export/download. A request to check view access on a document does not map to any document security right. Viewing should be checked against its own document permission, so users are allowed or refused correctly.

In the switch on oSecurityAccess, each CSecurity.SecurityAccess value is translated into a call to oNucSecurity.CheckSecurity with the matching document right. Export, for example, checks Document.Security.Download with the login name. There is no case for SecurityAccess.View, so a view check probably falls through to whatever default handling exists instead of asking about a real view right. The document Security enum has no View member yet either. I'll append View to the end of that enum rather than insert it, so the existing numeric values, which start with Download = 1, keep their meaning. Then I'll add a View case that mirrors the Export call, with the same object id, object type, login name and out parameters.

Separately, some related handlers use ocWorkFlow without making sure it exists. I'll create it on demand before HasWorkFlow is called. Tests should open workflow actions from freshly opened task details, where ocWorkFlow has not been set up yet.